In `GetWidthForQuantityLabel`, the slash character width is copied into a local variable that is then used alongside the `SlashCharacterWidth` member itself. The mix makes the width formula harder to read and check. The label widths it returns must stay exactly as they are.

`GetWidthForQuantityLabel` copies `SlashCharacterWidth` into a local `slashCharWidth` at the top. The outstanding branch then multiplies by the local and adds the member directly. The plain branch uses only the local. Both names hold the same value, so the mix adds nothing. It only makes a reader stop and wonder whether the two might differ.

I'll drop the local and write `SlashCharacterWidth` in both branches. The arithmetic is unchanged: `numberWidth` times the width, doubled and plus one more width when outstanding is included. I'm not adding a separate width for digits. The comment already uses 14 for both digits and the slash, and splitting them would change behaviour. I'm assuming `SlashCharacterWidth` returns the same value on each read. That probably holds, but I still need to look at its definition. A test should pin the worked examples in the comment: 12.5 gives 98 with outstanding and 70 without. A null maximum should give four characters' worth.